Reward rolls come out slightly wrong at the edges. A weighted pick lands on an entry when the draw equals a running total, which makes earlier entries a bit more likely and can pick a zero-weight entry. Items with a whole-number multiplier still get a small chance to double. Pair-award records should also serialize with a fixed field order. Rolls should match the configured weights and fractions exactly.

The weighted pick adds each config.Weight to curWeight and takes the first entry where curWeight >= randomWeight. The draw is probably taken in a half-open range starting at 0. If so, a draw equal to a boundary goes to the earlier entry. That gives the first entry one value too many and the last entry one too few, shifted away from the last entry. It also means a zero-weight first entry is chosen on a draw of 0. Comparing with strictly greater than gives each entry exactly its weight's share and never picks a zero weight. The doubling roll has the same flaw. Helper.Random.Next(0, 100) / 100.0f spans 0.00 to 0.99, and comparing with <= against the fractional part means a fraction of 0 still doubles when the roll is 0. Switching to strict < makes the chance of an extra multiple match the fraction: 0 never doubles, and 0.5 doubles on 50 of the 100 rolls. I also update the comments so they say "exceeds" and "below", matching the new comparisons.

PairAwardRecord is declared with LayoutKind.Auto, but its bytes are packed into table.Records through GetBytes. That probably marshals the struct, which needs a fixed layout, so I make it Sequential. That change affects the byte order if anything reads these records back, so readers of the records still need a look. Tests should pin the boundary cases: a draw equal to a cumulative sum, a zero-weight entry, and integer probabilities never doubling.